The test host hands its in-process game server to anyone who asks, so driver scripts can read server state directly instead of observing what the game itself sees. Keep the server an internal detail of the host, so checks go through the client's own traffic.

Right now BubbleAgeHost exposes the server as a public Server property with a private setter. The constructor starts it with GameServer.Start(), puts its ApiConfigUrl into BUBBLE_AGE_API_CONFIG_URL, and Dispose tears it down. Nothing else in the host needs the property to be public, and leaving it open invites driver code to shortcut past the game. For example, a script could check the daily-bonus collect by reading the server directly. The plan is to check the server's balance by sending a second saveUserCurrency that spends nothing, once the first has landed.

I'll replace the property with a private _server field and use it in the constructor and in Dispose. Narrowing it to internal would still let same-assembly scripts reach in, so private is the honest choice. Every caller that reads host.Server still needs a look, because each one will stop compiling and has to be rewritten to go through the client. The driver should still build and run the collect scenario, and it should report a balance without ever touching the server object.